When a node is added again under an id that already exists, the joint with that id can no longer be found by its position, and the old node's position lingers in the node lookup. Re-adding a node should replace only the node and leave joints untouched.

When AddNode gets a node whose id is already present, it copies the existing node's mFrameIds and mLines onto the new one. It then calls mJointTree.Remove(existing), inserts the new node into mNodeTree and adds it to mNodes. So the wrong spatial tree loses an entry. The joint tree drops whatever matches the old node, probably the joint sharing its id and spot, so FindJoint at that point stops returning it. Meanwhile mNodeTree keeps the stale node at its old position next to the new one. The fix is to remove existing from mNodeTree, the same tree the new node goes into, and not touch mJointTree at all.

I am extending PointsAreFoundWhereTheyWerePlaced. After SmallModel and the existing allocatePoint check, it puts in a StructNode with id 1 at (4,5,6) through activeGroup.mData.AddNode. Then it asserts that FindJoint at the origin still returns id 1, which assumes the small model has joint 1 there. That check pins down that replacing a node leaves the joint tree alone.